Open parameters written as text can only be plain literals: booleans, numbers, enum members, null, or strings. Some screens need a scene object, or a particular script on one, as a parameter. Without that, those screens cannot be opened this way. Parameter text should be able to name such an object or script.

Today ParseLiteral turns parameter text into null, true/false, an int, a uint with a "u" suffix, a float, an enum member, or leaves it as text. Nothing lets the text point at a live object under the UI root, so a panel whose parameter is a GameObject or a component has to be opened from code. I'll add a prefix form: "@PATH" resolves through the existing Find to the GameObject, and "@PATH:Script" returns the first component on it whose type name equals Script. I match on the short type name, not a full type lookup, because component names here are unqualified.

The check has to run before the final text case, because that would keep the text as a plain string. A lone "@" stays as text because I require length above one. A missing script throws an ArgumentException naming the script and path. What happens for a missing path depends on Find, and I still need to look at that. A test should open a panel with "@Path:Script" and check that it gets the component. It should also check that a missing script raises the error.